Window style declarations across the statistics, goods, finance and settings screens are inconsistent. They mix flags such as THICK_BORDER, EX_NEW_WINDOW, MODAL_WINDOW, WS_THICK_FRAME, WS_SIZEBOX and WS_MINMAXBOX, and some use other enum prefixes (WindowStyles, WS, Htmlayout.Style). Every window should use one standard set of style flags, so each one gets the intended frame, caption buttons and resize behaviour.

In this file, SendPackAnalysisWindow combines THICK_BORDER and EX_NEW_WINDOW with the usual caption, sysmenu and min/max flags. CustomSearchModelWinodow uses MODAL_WINDOW. Elsewhere, windows spell the same idea several ways: WS_THICK_FRAME, WS_SIZEBOX, WS_RESIZABLE, WS_MINMAXBOX, or constants from WindowStyles and WS. Whether all of those are real, equivalent flags is unclear, and I want one vocabulary. Resizable analysis windows get WS_VISIBLE, WS_CAPTION, WS_SYSMENU, WS_THICKFRAME, WS_MINIMIZEBOX and WS_MAXIMIZEBOX, always in that order, so a reader can compare declarations by eye. The search-model dialog gets WS_BORDER plus WS_DLGFRAME instead of MODAL_WINDOW.

Dropping MODAL_WINDOW and EX_NEW_WINDOW may change behaviour. I still need to check how BaseWindow or the callers decide modality and parent ownership, so the search-model dialog still blocks its owner and the analysis windows still open independently. Other files need the same treatment, which I'm doing together. A check should open each window and confirm it has a caption, resizes where expected, has the right min/max buttons, and keeps its modal behaviour.